The game no longer builds. The screen-hiding and loader calls in the level code still use the old argument lists, although those methods now take an extra argument. The player's "NextLevel" trigger calls NextLevel with no argument, but NextLevel takes a bool. Every call needs to compile again, and level transitions, the loading screen and the return to the main menu should behave as they did before.

In Level, NextLevel(bool justreturn) fades out with Main.HideScreen(true) and starts the loader with Main.hide_scripts.StartLoader(5). The follow-up branches fade back in with HideScreen(false), both after reloading and after ReturnInMainMenu. The generation step starts StartLoader(6), and the spawner start-up fades in again. Those methods now take a second argument, so each of these calls fails to compile. Player calls Main.level.NextLevel() while the method requires justreturn. I could give the new parameters defaults in Main and the hide script. That would hide which callers depend on the new behaviour, so I'd rather pass the value at every call site.

For HideScreen I pass true as the second argument, and for StartLoader I pass 0. These should probably match what the old single-argument forms did, but I still need to check that in Main and the hide script. The player trigger is a normal advance, not a return, so it passes false. Other callers of these methods outside this file probably need the same update. A test should show that walking into a "NextLevel" trigger advances id_level, that the loader with id 5 appears and the screen fades back in, and that the return-to-menu path still clears the hide overlay.